The configuration menu has no entry for setting up crop plans, so users cannot reach crop plan configuration from the home screen's CONFIGURATION group. Add a crop plan setup action after HOUSES, and make the tests expect it.

The home screen test reads the actions under CONFIGURATION and checks their names in order: CONFIGURATION_WORKTYPES, SETTINGS, PICKING_PICKERS, PICKING_PRODUCTS, HOUSES. It then uses configuration[1] as the settings action. A second test calls ConfigurationModule().GetChildActions() directly, asserts SETTINGS is not among them, and expects exactly 4 actions. Once a crop plan setup action exists as a child of the configuration module, both tests break unless they learn about it. That action probably sits in ConfigurationModule or is registered with it, and that code still needs a look.

I add "CROP_PLAN_SETUP" to the end of the expected sequence. Putting it last keeps SETTINGS at index 1, so the description check and the Execute call on configuration[1] stay valid. The module's own child count goes from 4 to 5. SETTINGS is still excluded there, so the new action is the only difference. Together the tests fix both the name and the position of the new entry.